The app no longer builds. Inside the Evribex.Tracking.Logistic.Mobile namespace, App's base class `Application` now means the sibling Evribex.Tracking.Logistic.Mobile.Application namespace, not the Xamarin Forms type. App must still derive from Xamarin Forms' Application and compile alongside the new operation screens.

App is declared as `partial class App : Application` inside namespace Evribex.Tracking.Logistic.Mobile and relies on `using Xamarin.Forms` for that name. The view models in this namespace import Evribex.Tracking.Logistic.Mobile.Application, so that namespace exists. C# looks up the enclosing namespace's members before using directives, so `Application` binds to the namespace and the base clause fails. SettingsViewModel already works around the same clash with an alias for ApplicationContext.

I fully qualify the base as Xamarin.Forms.Application rather than adding a file-wide alias. It is the one ambiguous spot in this file, and an alias named Application would hide the sibling namespace for any later code here that needs it. App probably also needs a type from the Model namespace now, so I add that using. The check is that the project compiles and App still starts with InitializeMainPage as before.